Two rendering glitches in formatted text labels need fixing. When parsing falls back to plain text, font changes from the aborted formatted parse stay on the canvas. Shadow outlines are also stroked with whatever pen colour happens to be active instead of the configured shadow colour. Labels should look consistent regardless of markup or earlier drawing.

When fallbackParse is set, the code discards the attributes and runs built so far and restarts with ParsePlain from position 1. It does not undo what the partial parse may have done to canvas.Font. The partial parse probably changes the font as it meets tags, so plain-text measurement and drawing then inherit a stray size or style. A savedFont appears to exist already, so I assign it back to canvas.Font in the same reset block. I still need to check that savedFont is captured before parsing begins. Restoring it at this point keeps the reset together and avoids adding checks in every attribute handler.

For the shadow path, the code sets the pen style and width (_shadow_width * 3) before StrokePath, but it never sets the pen colour. The stroke therefore uses whatever colour earlier painting left on the pen. I set canvas.Pen.Color from _shadow_color through GisDefs.ConvertColor, the conversion used for this kind of colour. Tests should cover two cases. First, malformed markup that forces the fallback should render in the original font. Second, a shadowed label drawn after painting with another pen colour should get a stroke in the shadow colour.